TutorialMonster has two variable names that say nothing about what they hold, which makes its patrol and combat-text code harder to read and maintain. The integer that selects which of the three patrol points the monster heads for is called `randomNum`, which describes how it is set, not what it means. In `InitCBT`, the RectTransform of the floating combat text is called `statsLayout`, which suggests a stats panel that is not there. Rename both so each name says what the variable holds. Behaviour must stay exactly the same, including how patrol points are picked and how the combat text is placed.

The integer field `randomNum` is rolled with `Random.Range(0, 3)` in two places: once during setup, next to `escapeNum` and `escapemaxTime`, and again in the patrol logic when `coolTime` reaches zero and is reset to `maxTime`. It is read in two places. The distance update uses it to compute `patrolDistance` from `patrolPos[randomNum]`. The patrol branch uses it to set `nvAgent.destination`. So it is really the index into the three-element `patrolPos` array, and the name hides that. Anyone reading `patrolPos[randomNum]` has to trace back to learn that it picks the current patrol target.

I am naming it `patrolIndex`. It says what the value is for and matches the array it indexes. I am not switching to storing a Transform directly. The index is rolled and read in several spots, and changing the representation would turn a pure rename into a behaviour change. The range `Random.Range(0, 3)` and the array size stay as they are, so indexing stays in bounds exactly as today.

In `InitCBT`, the local `statsLayout` holds the RectTransform of the instantiated `cbtPrefab`. That is the combat text object whose `Text` gets set and which is destroyed after 0.8 seconds. Calling it `textTransform` reflects that. Its three uses copy the prefab's local position, scale and rotation, and each must be updated. The code reaches through `.transform` on a RectTransform, which is redundant but harmless. I am leaving it alone to keep this a rename only.

`randomNum` is private, so nothing outside this class can use it. It is probably still worth a quick search to confirm no other reference remains in the file, since a missed one would fail to compile rather than misbehave quietly. There is little to test beyond checking that the class builds and that the monster in the tutorial still wanders between the three patrol points and re-rolls its target when the cooldown ends. Damage text should still appear under "EnemyCanvas" with the prefab's transform and vanish after 0.8 seconds.